The FCC configuration class still derives from the generic memory-bank device base and uses that base's hook names (Handle…Read, On…Read, ReadChecksum, UpdateChecksum). It has to run inside the FCC test-script framework instead, so it must derive from FccTestScript and implement that base's members. Those report results as rows and call the checksum a CRC. The device behaviour has to stay exactly the same: the same bank and addresses, the raw bytes cached for the checksum, the inverted enabled flag, and a checksum built from cached values with 0x01 for unread settings.

Right now the class inherits from MemoryBankDevice. Each setting has three members. The Read… override calls ReadMemoryBank on bank 0x2E at the setting's address, and the Handle…Read callback stores message.Data[1] in _writeValuesForCrcCalculation and then raises On…Read. The addresses are 0x05 for the FCC enabled flag, 0x02 for the test id, 0x09 for the Zigbee channel, 0x0A for TX power and 0x0B for light level. The checksum is read from 0x0D and handed on unchanged. UpdateChecksum computes a new checksum purely from the cached map, and the constructor seeds every entry with 0x01.

The reason for the change is where this class is meant to live. It has to be a script under FccTestScript, and that base names its hooks differently. Incoming data goes through Process…Message callbacks, results go out through Add…Row calls, and the checksum pair is ReadCrc and WriteCrc. The bodies can stay as they are. What changes is the base type, the override names, the callback each ReadMemoryBank call receives, and the Add…Row method each handler reports through. I am also renaming the class to FccFeatureScript so the name says what it now is.

One option is an adapter: keep the memory-bank class and wrap it in a thin script that forwards calls. That gives two classes for one device, two sets of names to keep in step, and an extra indirection on every callback. Renaming the overrides in place is more direct, and the compiler checks each override against the new base, so a missed hook will not slip through. The checksum map also becomes a field that this class declares and documents itself, because the WriteCrc input belongs to this device. I should still confirm whether the new base also declares a member with that name, to avoid hiding it.

None of the details that matter to the device may change. Bank 0x2E and every address stay as they are. The enabled handler must keep caching the raw byte rather than the inverted bool, or the next checksum will disagree with what the device holds. The CRC handler must keep passing the value through without comparing it against the cache. WriteCrc keeps the documented caveat: settings not yet read or written this session count as 0x01, in insertion order 0x05, 0x02, 0x09, 0x0A, 0x0B, so callers have to call it after the writes it should cover. The Write… overrides keep their names, which presumably already match the new base, and I only need to check that.

Nothing else changes along with this file, so I need to look at whoever constructs FccConfigBank or depends on it being a MemoryBankDevice and update them. I also need to check that FccTestScript's constructor accepts an ICommunicationManager, and that ReadMemoryBank and WriteToMemoryBank are reachable from the new base. If they are not, the helpers need a new home.

A test should pin down each read path. For a given response byte, the matching Add…Row receives it, and the cache entry for that address is updated. For the enabled read, the row gets the inverted meaning while the cache holds the raw byte. For the CRC read, the byte reaches AddCrcRow untouched. For WriteCrc on a fresh instance, the computed value should come from all five entries at 0x01, and after one setting is written, that entry's value should be included instead.